The building-design projects view model refers to the project type by the partial name `Data.Project.Project`, and that name no longer resolves reliably alongside the other changes in the solution. The project view model's model, the global undo stack and the saving of changed documents depend on these casts. I want every reference bound to the intended type so the code builds and behaves as before.

Today the class casts `document.Data` and the current project view model's model with the partial name `Data.Project.Project`. The compiler resolves that name relative to the enclosing namespaces and usings. The class derives from `LorsaRa.Data.Project.ProjectsViewModel`, and other files are gaining new usings and namespaces, so the partial name is probably ambiguous now or binds to the wrong type. For `CreateProjectViewModel` and the `ActionStack.Current` update, I want the plain `Project`, which I expect to be the building-design project that `ProjectViewModel` wraps. In the save loop and the document check, the base library type is wanted, so I spell out `LorsaRa.Data.Project.Project` in full rather than adding an alias that could clash again.

For the undo stack, I read `ModelObject` instead of `Model` off `CurrentProjectViewModel`. Its `Model` is probably typed in a way that makes the cast awkward, and the untyped object avoids that. The null handling stays: with no current project, or a model of another type, `ActionStack.Current` becomes null, as the comment asks. The document check still returns false when the data is not a project. A test should check that switching the current project points `ActionStack.Current` at that project's stack, that it is null when no project is current, and that `CreateProjectViewModel` sets `Model`.